Parameter catalogs across the vision models name the same data types inconsistently: INTEGER, INT, Integer, DOUBLE, ENUM and so on. This is confusing, and the catalogs break once DataType has one consistent naming. Every catalog, including the brightness/contrast/gamma one, should use that naming.

In this file, ParameterCatalogStatic builds three ParameterBase entries. "brightness" uses DataType.INTEGER, and "contrast" and "gamma" use DataType.DOUBLE. Elsewhere the same concept is spelled DataType.INT, DataType.Integer, DataType.ENUM and ParityType.NONE. The enum members are moving to single PascalCase names such as Int32, Double, Enum and ParityType.None, so the old uppercase references here will probably stop compiling. I considered keeping the uppercase names as aliases. That would let the file build unchanged, but the drift would stay, so I am renaming the call sites.

Here that means INTEGER becomes Int32 and DOUBLE becomes Double. Defaults, bounds and the position arguments stay exactly as they are. Other models are getting the same treatment, along with the ParameterBase argument renames to dataType, minValue, maxValue and enumType. Any remaining use of the old names still needs a project-wide search. A test should check that each catalog entry keeps its name, type kind, default and range.